The static helper classes use an unclear "Typex_" prefix naming scheme, such as Typex_ObjectReference_Translation and Typex_Reference. Callers find these names hard to read and discover. They should follow the usual C# convention of naming a helper class after the type it extends plus "Extensions", so the codebase reads consistently.

In this file, the static class holding TryGetTranslationNodeId is called Typex_ObjectReference_Translation. That method computes the first translation-id segment from an ObjectReference's kind and qualified name. It calls Typex_Reference.getQualifiedName for the name. The prefix tells a reader nothing, and the other helper classes share the same odd scheme: Typex_Xliff_Semantics, Typex_WorkspaceSymbolIndex, Typex_CodeGraphWriter. I'll rename this one to ObjectReferenceTranslationExtensions. Its call to the reference helper becomes ReferenceExtensions.getQualifiedName, since Typex_Reference is being renamed to ReferenceExtensions at the same time.

The method bodies stay the same, so behaviour doesn't change. The risk is a missed reference somewhere else. Callers in the semantics code, the index, the code-graph translation and the parser tests all need updating. Any caller of TryGetTranslationNodeId through the old class name still needs a look. A full build and the existing test suite should confirm the rename is complete. No new tests are needed beyond the renamed calls compiling and passing.